When a stored web view is removed, it is currently detached from its container and destroyed even if it has already been disposed, so those calls act on a dead native object. Removing an already-disposed entry should only drop it from the stored list.

Right now RemoveWebViewStoreItem checks WebView.Disposed only around the hide, blank, pause and Dispose steps. After that guard it always removes the item from WebViewDictionary, calls container.RemoveView and calls WebView.Destroy. For a view that was already disposed, the last two run against a wrapper whose native peer is gone, and that probably throws. Even on the normal path the order is wrong: Dispose runs first, then Destroy is called on the disposed object.

I'll move container.RemoveView and Destroy inside the Disposed guard, after Pause and before Dispose. A live view then goes hidden, blank, paused, detached, destroyed and disposed, in that order. Removing the item from WebViewDictionary stays outside the guard so disposed entries still get pruned. I'll update the comments to match. A test should cover two cases. For an already-disposed item, only the list removal happens. For a live item, RemoveView and Destroy run before Dispose.